Picking a connection from the main window's connections submenu only reopens the data-source list dialog. It does not actually switch the running program to that data source. Switching should work the way startup does: register the data services, run any pending schema scripts, and make the operator log in. This lets operators change databases without restarting.

Today `Init` in the application class does everything in one method. It shows the `IDataSourceListViewPresenter` dialog and returns false if that is cancelled. Then it reads the current data source's connection string, calls `DataServices.Register`, runs the migration dialog and does the login. The main view's `OnConnectionItemClick` only reopens the list dialog, so nothing after the choice can be reused there. I'll split `Init` into the choice plus a public `OpenCurrentDataSource` that covers registration, migration and login, and have `Init` chain the two with `&&`. It also goes on `IApp` so the presenter can reach it through the service container. I won't copy the steps into the presenter, because that would drift from startup.

In the presenter, the switch needs to log the current operator out, close documents, lock the window, stop the notifiers, and set the chosen source as current before calling `OpenCurrentDataSource`. If that returns false, nobody logged in, so the window closes. If it returns true, the status bar, the operator display, the command states and the tree refresh, and the notifiers restart. A test should pin down that `Init` still returns false when the choice is cancelled, and still calls `OpenCurrentDataSource` when a source is chosen.